The SSH rename and delete operations, and the VM-unregister helper, spell out every ESX file-system type and SOAP type with the full `global::Cyleno.ESX.IO...` or `global::CylenoSoap...` prefix. This makes the code hard to read and review. The SOAP namespace is already imported at the top of the file, so those prefixes add nothing. I want these classes to use short type names like the rest of the file, with no change in behavior. That way future edits to the rename, delete and unregister logic are easier to read and less likely to go wrong.

Right now `CSshRenameOperation` and `CSshDeleteOperation` refer to `ESXFileSystemInfo`, `ESXFileInfo` and `ESXDirectoryInfo` only through fully qualified `global::Cyleno.ESX.IO.` names. That covers field declarations, constructor parameters, `is` checks, `as` casts and foreach loop variables. `UnregisterVM` does the same with `global::CylenoSoap.CSoapConnection`, `CVm` and `CHierarchyHelper`, even though `using CylenoSoap;` already sits among the imports. The logic itself is simple. Rename walks the sibling items of the parent directory looking for a clash with `_newName`, and delete calls `DeleteSubItems` on the parent with the item's name. The noise comes entirely from the qualification.

I'll add `using Cyleno.ESX.IO;` next to the existing imports and drop the prefixes. For the SOAP types the import already exists, so I only strip `global::CylenoSoap.`. I'm not using an alias like `using IO = Cyleno.ESX.IO;`, because that only swaps one prefix for a shorter one. The rest of the file already relies on plain `using` directives for `DBManager`, `CommonTools`, `AgentProvider` and `CylenoSoap`, so a namespace import matches the local style.

The real risk is name resolution. The file is in namespace `SyraVo` and will import `Cyleno.ESX.IO`, so I need to check that no other imported namespace also defines `ESXFileInfo`, `ESXDirectoryInfo`, `ESXFileSystemInfo`, `CVm`, `CSoapConnection` or `CHierarchyHelper`. If one does, the compiler reports an ambiguity error rather than silently picking the wrong one. A type of the same name inside `SyraVo` itself would be worse, because it would quietly take precedence over the imported one. I still need to look through the `SyraVo` namespace for that. The `global::` prefix was probably there to guard against this, so I'll confirm the short names bind to the intended types before relying on them. `DBManager.CDBHost` in the `UnregisterVM` signature stays as it is; it's outside what I'm tidying.

The `is`/`as` pairs behave the same after shortening. A file whose name matches `_newName` still triggers the clash check in rename. A directory still goes through `GetParent()` and a file through `GetDirectory()`. An item that is neither still does nothing. Nothing else in the project should need to change, since only the spelling of type references inside these members changes. The constructor signatures still take the same `ESXFileSystemInfo` type, so callers are unaffected.

If other places in the file still use `global::Cyleno.ESX.IO.` names outside these two classes, they keep compiling either way. I'm limiting this pass to the rename and delete operations and `UnregisterVM`, and won't claim the whole file is clean until I've searched for remaining occurrences.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, any existing tests for rename and delete should pass unchanged. Rename should still detect an existing sibling with the target name for both a file and a directory. Delete should still remove a file through its directory and a directory through its parent. Unregistering a VM by vmx path should still find the VM and call `UnregisterVM` on its `Ref`, and should do nothing when no VM matches. These pin down that the refactor preserved type identity and control flow.